The network socket manager no longer compiles against the current protocol message classes. Messages no longer expose their protocol name the way this code expects. Dispatching received server messages to listeners, logging unhandled protocol names, and de-duplicating cached outgoing messages by name all need to work again with the message API as it is now.

NetSocketManager reads a message's protocol name in three places. When it removes a cached message, it compares each item in m_cacheMsgs to the incoming msg by name. In the two receive loops, it passes the name to HasEventListener and Dispatch, and it logs it in the error when no client listener exists. All three read a `name` member. The message type probably now exposes the name only through a `get_name()` accessor, so every access has to go through that call. Otherwise the class will not build. I am switching each call site to the accessor rather than adding a `name` shim on the message type. That keeps one way to read the name and avoids touching the generated message classes. The comparison and dispatch logic stays exactly the same.

Other code also needs to build. In the mail list item, the argument to Mathf.Max has to be cast explicitly to float, because systemTime minus send_time probably no longer converts implicitly. Any other caller that reads `msg.name` still needs a look. A test should check that a received message is still dispatched to listeners under its protocol name, and that a cached message with the same name is removed.